The employee and examination lookup endpoints in this controller take the organisation id, and for the search endpoint also the user id, from the JSON request body. A caller can therefore get back employee, family, examination, habit, prescription, appointment and fitness data for whatever organisation the client happens to send. These lookups should always be scoped to the organisation and user of the logged-in session, whatever the client sends. Clients that still include OrgId or UserId should keep working, with those values ignored. The other request fields, such as employee, location and store-location ids, should work as they do now.

Every action I'm touching follows the same pattern. It reads the raw request body, deserialises it into a Dictionary<string, string> called objResult, then pulls out the values it needs by key. OrgId is one of those keys everywhere: the employee details, family details, examination and dependent-examination details, habit and examination-wise habit details, prescription (current and archive), appointment dependents, archived examinations, the fitness history object and the store-location lookup. The search action also reads UserId that way. Whatever integer the client puts in OrgId goes straight into the employeeDetailsDB and EmployeeDetailDB calls, so the organisation scope of each query is decided by the client.

The logged-in user's profile is already available through SecuritySession.UserProfile, which carries both UserId and OrgId. So the fix is to take those identity values from the session at every call site. In the search action, UserId and strOrgId are used as strings, so I'll build them with Convert.ToString from the profile. Everywhere else the existing Convert.ToInt32 stays, just applied to SecuritySession.UserProfile.OrgId. In the store-location action, intOrgLocationTenantId is derived from intOrgId through IdHelper.GetIntIdForOrg, so it will follow the session org with no extra edit. objFitness.OrgId in the fitness history action, by contrast, is assigned directly, so it needs its own edit to take the session org.

Another option is to keep reading OrgId from the body and reject the request when it differs from the session value. I prefer to drop the body value for identity entirely. A comparison check would still need the client to send the field, it adds an error path to every action, and it keeps a redundant input alive. Ignoring the field means older clients that still send OrgId keep working unchanged, and clients that leave it out no longer fail on a missing dictionary key. That is a small behaviour change worth noting: a missing OrgId used to throw KeyNotFoundException inside the try block, and now it doesn't matter.

I'm deliberately leaving EmployeeId, EmployeeCode, LocationId, StoreLocationId and ExaminationId as body values, because they describe what the user is asking for, not who the user is. Whether the stored procedures tie those ids back to OrgId is something I'd still want to check, since the org filter only helps if the queries actually apply it.

Edge cases: if SecuritySession.UserProfile is null, for example with an expired session, these lines will throw a NullReferenceException. Before, they would have carried on with the body value. I need to confirm these actions sit behind the session/authorisation filter the rest of the app uses. If not, a missing profile should produce an unauthorised response rather than a generic error. Also, if OrgId on the profile is already an int, the Convert.ToInt32 is a harmless no-op. I'll look at the remaining actions in the file for any other objResult["OrgId"] reads I haven't covered, and check the JavaScript callers, which can stop sending OrgId but don't have to.

A test should call each action with a body whose OrgId (and UserId for search) differs from the session profile. It should then assert that the data layer receives the session values. A second case should send a body with no OrgId at all and expect a normal result. For the store-location action, the test should also assert that the tenant id passed down is computed from the session org.